Some informational message boxes, such as the confirmation shown after a template is created, should end with the support contact line. The simple message box overload has no way to request it, so the caller has to leave it out and mark the gap in a comment. Callers want to opt in per call, keeping today's behaviour as the default.

The short Show overload takes outlook, sender, header, content and closeOnDisconnect, and forwards everything to the full overload with an OK button and OK result. A caller that wants the support contact text has no way to ask for it. I'll add an optional includeSupportString flag that defaults to false, placed after closeOnDisconnect so existing calls still compile and behave the same. The template wizard can then pass it by name. The actual text building goes in a small public helper so other overloads can reuse it later.

Content is typed object and may be a WPF element rather than text. I only append when the content is a string, and I leave anything else untouched. I also skip it when Properties.Localizable.MsgSupportContact is null or empty, so no stray blank lines appear. Otherwise the result is the text, a blank line, then the contact line. Tests should cover the flag off, non-string content, empty resource, and the exact "\n\n" joining.